The clear-sheet confirmation in the Sage 200 finance sheets says "Yes - to clear" and "No - to populate in empty account reference range", but the code does the opposite. Choosing Yes keeps the data and choosing No wipes the ranges. Answering the prompt as worded should give the result it describes, so users don't lose data by mistake.

At present ClearRangesMessage publishes a DisplayConfirmationEvent with Yes, No and Cancel, and No is the default. The message text says Yes clears the sheet. The branch after the dialog returns false on Cancel, as it should, but it calls ClearAllRanges only when OptionResult equals ConfirmationOptions.No. The comment above the message even admits that No is the option that clears. So the text and the behaviour disagree. A user who follows the prompt and answers No expecting to keep their data loses every range.

I could reword the message to match the code, but "Yes - to clear" is the natural wording. So I'll flip the comparison to ConfirmationOptions.Yes and fix both comments so they describe the real behaviour. Cancel still returns false, and both Yes and No still return true. No stays the default, which now means that accepting the default no longer clears anything. Tests should check three things: Yes calls ClearAllRanges and returns true, No returns true without clearing, and Cancel returns false without clearing.